The damage-flash code in PauseFairyTower is hard to read. The local holding the bright flash colour has a vague name that says nothing about its purpose, and the completion callback uses the older anonymous-delegate syntax. Please tidy this so the intent is obvious to the next reader. Behaviour must not change: same colours, timing, looping, easing and reset at the end.

When the tower takes damage, the method may spawn the towerDamage VFX. It then builds a brighter colour by adding brightnessOffset to each RGB channel of TowerLevelColor[this.level], and sets the sprite to the level colour. It kills any running tweens on the renderer and starts a DOColor tween toward the brighter colour over flashDuration. The tween runs 2 yoyo loops with flashEase, and its OnComplete resets the colour to the level colour. The logic is fine. The trouble is that the target colour is stored in a local called endValue, which describes where it sits in the tween call, not what it means. The callback is also written as delegate (), which is noisier than the lambda style readers expect.

I will rename the local to flashColor and turn the callback into a parameterless lambda. A lambda captures `this` the same way the anonymous delegate does, and Unity's C# supports it, so the semantics stay the same. I am not pulling the repeated Singleton<ConstManager>.Instance.towerConstConfig lookups into a local. That is a larger edit than asked for, and the callback reads the config at completion time, which I want to keep. The rename stays inside this method, so no other code needs to change. Any test would only check that the flash still ends on the level colour.